Clearing balls from the chain gives nothing back on the map. A combo should drop a coin. A gold stage should drop gold for each ball cleared. A timed stage should give back time. A stage's configured skill pickups should appear once enough of its balls have been cleared. The AJUST skill also needs a way in: casting it should recolour the chain's balls in pairs of two colours. Without these, skills and stage rewards don't reach the player.

Right now the clear path in MonsterListMgr adds score, shows it at the cleared spot, tells GameStateController.OnCleared and then calls CheckCleared. Nothing is spawned where the balls went. The stage data is getting a list of bonuses, each with a skill, a cleared-count threshold and a position. Something has to keep a running total of balls cleared in the stage and fire each bonus when that total passes its threshold. I'll keep that total as a field on the manager. After OnCleared I'll call one Drop(center, cleared) that does four things. It makes a coin when combo > 1. It makes coins on a gold stage. It gives time on a timed stage, at 0.1 per ball. It creates every bonus whose Cleared lies in the half-open range (clearedAll, clearedAll + cleared]. Then it adds cleared to the total. Because the check is a range and not an equality, one big clear that jumps past several thresholds still drops each of those bonuses exactly once.

For AJUST I'll add OnAjustBird. It gets the BirdAjuster from the manager's own object and starts ReTideBirds on myList only if it isn't already adjusting, so a second cast doesn't stack. BirdAjuster probably has to sit beside the chain's object, which the scene setup handles. A test should check three things after the cast. Every ball is still a normal bird. Only two colours are used. Consecutive pairs match, including the last ball.